In the change-defender merge path, the import options variable is named `importOptions1`, which says nothing about its role. It should be renamed to describe that it holds the options for importing the merge result, so readers can follow the code more easily. Behavior must stay exactly the same.

When the merged file exists, this block builds import options from `ImportOptions.FullOverwrite`. It turns off language translations if `m_DontOverwriteLanguages` is set, and sets `FailIfCantDelete` to false. It then swaps the `KBObjectFinish` handler onto a new `m_Import` prepared from `fileName` against `CustomerModel`, and runs `Import()`. The local is called `importOptions1`. The numeric suffix hints at an `importOptions` elsewhere but doesn't explain what this one is for. Calling it `mergeImportOptions` ties it to the merge result, which the surrounding comments already describe. The same kind of numbered or temporary names are being cleaned up in other files in this pass.

It is a pure local rename inside one block. I still need to check that the new name doesn't clash with another local in the enclosing method. Nothing outside the method can see the variable, so there are no callers to update. No new test is needed. Any existing merge-import tests should pass unchanged.